A code comment in the DiffusionInversion solver reads "x=0 is returned draredex", and "draredex" is not a word. It should say plainly that the zero vector is returned immediately. The comment explains an edge case, so readers need to be able to follow it. The same garbled word appears in comments elsewhere in the project.

The comment sits above the step-size setup, where l = 2(σmax² + lam) is the Lipschitz constant of the gradient of ||Ax−b||² + lam||x||². It notes that l is zero only for an all-zero dictionary with lam=0, and that x=0 is then returned "draredex". That token is unclear and means nothing. From context the intended meaning is "at once", because the l=0 case ends without iterating. The same token shows up in other comments: one about the pdhg_l1 primal-dual loop running on all columns, and one about a global kernel product rebuilding every region. "At once" fits each of them, so I will use that same phrase everywhere for consistency.

This touches a comment only, so no behaviour changes. Whether the code really returns early when l is zero is a separate question, and I am not changing that here. A test cannot pin down a comment. The useful check is a search of the project for any remaining copies of the token.